Saved player data for character tutorial completion and item usage counts is sometimes lost on startup. If the save is loaded before the Player's Start runs, those dictionaries get wiped afterward. Loaded progress should always survive initialization.

Right now Player.Start clears characterGameTutorialCompletedDict and itemUsedCount. The existing comment already admits that Start can run after Load, and Load is what fills those dictionaries. So whenever loading happens between Awake and Start, the freshly loaded tutorial flags and item counts are thrown away. Players then see tutorials again and lose usage counts. The reset is only meant to give a clean slate, so it belongs at the earliest point in the object's life. That point is the end of Awake, after the listener registration and before anything can call Load.

I'll move both Clear calls there and leave Start with only iTween.Init, the SocialReward listener and startEpochTime. Another option is guarding the clear with a "loaded" flag. That adds state for no benefit, since Awake already runs first. I should probably still check whether Load itself relies on the dictionaries being empty, or whether it clears them too.

A test should load save data before Start runs, then call Start and assert that both dictionaries still hold the loaded entries.